The code that builds the report parameters is full of explicit casts that add nothing. The color values taken from the work-day and free-day pickers are cast to System.Windows.Media.Color, and other places have similar redundant casts. They make the code harder to read and hide the real types. The casts should go, and every report must get exactly the same parameter values as it does today.

When the year/month panel and the year-calendar panel fill berichtsparameter, they add "ArbeitsTageColor" and "FreieTageColor" from cpWorkDays/cpFreeDays and cpJahreWorkDays/cpJahreFreeDays. Each value is written as (System.Windows.Media.Color)picker.CurrentColor.Color. As far as I can tell, CurrentColor.Color already is a System.Windows.Media.Color, so the cast is a no-op. The value gets boxed into the parameter collection either way. I plan to drop the cast at all four sites and leave the keys, their order and the panel conditions as they are. The same cleanup also touches redundant (object), (XmlNode) and (string) null casts elsewhere.

Before I remove the casts, I have to confirm the declared type of CurrentColor.Color on the picker. If it turns out to be a nullable Color, or a different color type that only converts explicitly, the cast is doing real work. Without it, the stored object would change type, and the report side would probably fail when it reads the parameter back as a Color. Anything that consumes these two keys is worth a look too. A test should build the parameters for both panels and check that both color keys hold System.Windows.Media.Color values equal to the pickers' current colors. It should also check that the numeric parameters such as PrioritaatVon are unchanged.